The tomb order on the welfare window works only when the order's coin is put straight onto the account. Doing the order's task in play does nothing: defeating the wolf does not advance the task, grant experience or raise the order's level. So no level reward can be claimed, there is no coin to spend in the order's shop, and the tasks page does not show the week's experience. The order should run end to end from real play: a kill completes its task, the level rises, the level's reward pays the coin, and the shop and weekly sign-in work with it.

Today the test for the tomb order fakes the one input that matters. It calls AddCoin(42, 15) on una's server session, opens the UW_InvertedBucket tab, buys the shop's single item for 10 and checks that 5 coin is left. It then signs in for the week and closes the window with the CloseWindow helper. Nothing in it touches the order's task list, experience or levels. That is why the order can look finished while its progression, the part players actually go through, is probably unwired on the server or the client. I am going to make that path work and have the test drive it.

The chain I need, from the data the test's comments cite, is this. The order's task is worth 100 experience, which is the first level's need (20060). Defeating the wolf should do that task, so the level text should read 1. The first level's reward holds 10 of coin type 42 (E_CoinType.TombOrder), which is exactly the price of the shop item (20061). After claiming it and buying, the balance should be 0 rather than 5. The weekly sign-in (20063 type 3) has to keep being taken once and stamp WeekTakenOn. I still need to check the kill-event hookup for order tasks, how experience feeds the level, and the claim handler for the level reward. Those live in other files.

I could keep seeding coin and add a separate test for the task and level. But that leaves a gap between earning and spending, and the whole point is that coin comes from the reward. One test that kills, claims, buys and signs in pins the full loop, and it reuses TasksCombatDungeonsTests.KillTheWolf rather than inventing a new way to finish a task.

The kill has a side effect that changes how the UI is driven. The wolf's antique tip window (ui_antique_tipswindow) stays up afterwards, so the welfare window opens on the high camera. Its element paths then lack the usual Players.Ui root. So I strip that prefix from Welfare and TombOrder, open the window through Players.OpenFunction with function 79000031, and click the tab myself. For the same reason I cannot trust CloseWindow's paths. I click m_aCloseBtn and wait until it is gone. The level row is a cloned welfarewindow_invertedbucketllistmodel under levelListControl. Its normalBtn claims the reward and normalItem/yiLingQu marks it claimed. I wait on that marker before switching to the shop, so the coin has landed.

Edge cases the test should hold. The shop's limit still reaches "Left to buy: 0" and the buy button disappears. The balance shown drops to exactly 0. The tasks page's levelLimitLabel reads "This week's experience: 100/1000", so the week's cap is reported alongside what was earned. The task row's finishObj appears, so a done task is shown as done. The sign-in still shows weeklyFinishObj.

The final checks then fix the outcome on the server side and not only on screen. The potion count is expected to rise by two, probably one from the level reward and one from the shop. Coin 42 is 0, and the first tomb order's WeekTakenOn is set. I take the tasks screen snapshot right when the experience label appears and assert the finished marker against it, so the check does not depend on the later sign-in click.